The care plan screen (table 1) has several gaps. When it opens, nothing is selected, so the user cannot start work on table 1 with the first user shown. A family memo typed with a plain line feed, as a Mono text box produces, can split one saved record across lines of the data file. A user's certification date can show as unchecked even when it is valid. After reopening a saved plan and saving it again, the continue and apply choices are not kept. All of these should work, so that plans survive a round trip and print correctly.

The form has nothing on Shown that picks a table, so a freshly opened frmCarePlanCreate does not select table 1. The test helper works around this by calling OpenPlan with "btnPlan1". I want the form itself to check btnPlan1 and run btnPlan1_Click once it is shown, so that pnlPlan1 is visible, pnlPlan3 is hidden and the first user's details are filled in. Reusing the click handler is better than copying its logic, because it keeps the two paths the same.

When the file is written, each cell of listHidden goes through Replace(vbCrLf, "|") to keep one record per line. A Mono TextBox inserts LF alone when Return is pressed, and that bare LF passes through untouched and breaks the record. I plan to replace vbCrLf first and then vbLf. The order matters. If vbLf were replaced first, a CR LF pair would become CR followed by "|", leaving a stray CR in the cell. On reload, "|" probably turns back into vbCrLf, so the memo comes back as CR LF even though it was typed with LF. The test should expect exactly that.

For the certification date, the loader sets dtpNinteiDate.Value when NDATE is a date but never sets Checked to True. Only the else branch touches Checked. So a control left unchecked from an earlier user stays unchecked. I will set Checked = True next to the Value assignment.

The continue and apply choices are a subtler bug. When a saved row is loaded, rdoDoing and the other options are restored, but pnlContinue.Tag and pnlApply.Tag are not. The save path probably reads those tags to build columns 10 and 11. A second save would then write whatever the tags held before, not the values just loaded. I will restore both tags from SubItems(10) and SubItems(11) on load. The nearby code indexes column 12 as SPRED3_DEF_ROW_HEIGHT, and its meaning is unclear. I am leaving it alone, but I am noting it.

The test should start from a plain new frmCarePlanCreate shown as owned. It should assert that table 1 is selected, the right panels are visible, the first user's name, care level, office and emergency contacts are loaded, and dtpNinteiDate is checked. It should then set a family memo containing a bare vbLf and choose rdoRefer and rdoDoing. After saving, Plan1Data.csv should hold exactly one row, with "長男と同居|日中は独居" in column 2 and "1","1" in columns 10 and 11. The PDF should contain the memo text, "申請中" and the date in era form. After reopening, the memo, chkSingle, rdoRefer and rdoDoing should all be restored. Editing txtPolicy and saving again must still give "1","1" in columns 10 and 11.